Refunds and voids ignore what has already been refunded on a checkout. A void after a partial refund pays back the full grand total, and a checkout that is already voided or refunded can be refunded again. Refunds should never exceed what was actually paid.

Today RefundEngine takes tx.GrandTotal as the ceiling for every refund. A void sets the refund amount to the full grand total, and the validator checks against that figure too. So after a 10 refund on a 40 checkout, a void writes a second row for 40. Nothing stops a further refund on a Voided or Refunded checkout either. I plan to reject those statuses up front. The engine will also work from the grand total minus the refunds already recorded, and use that remaining amount for the void, the validator, IsPartial and the Refunded versus PartiallyRefunded decision.

The engine needs a way to get that sum, so I'm adding GetRefundedAsync to ICheckoutRepository and CheckoutRepository. It sums the RefundTransactions rows for the transaction. SQLite can't sum decimals in the query, so I pull the amounts into memory and add them there. The existing test should then expect the void to record 30 rather than 40. It should also check that a second refund on the voided checkout returns the "already refunded or voided" message.